Several stock report pages and their report services fetch services such as ICapitalOccupancyRpt, ICommonOfStock, IReportService, AccountInfo and IAccountOptionService from ServiceFactory without saying which service they need. The results are cast with `as`, so a lookup that cannot tell what is wanted ends as a null reference later on. This affects the occupancy chart data, the system start date sent to page scripts, clearing user-defined report solutions, the warehouse-parameter and invoice-account checks, and period and price-mode lookups. Every lookup should ask for the specific service it uses and get back an instance of that type.

Across the report pages, every service is obtained the same way: a bare ServiceFactory.getService() call, then an `as` cast to the interface the caller wants. That happens in the chart data method calling GetOccupayData, in both GetSystemBeginFormatDate methods, in the methods that blank the Userdefined field of ST_RDSSummaryRpt and ST_CurrentStockRpt before EditReportSolution, in IsWarehouseShow reading the ST PriceMode option, and in IsInvoiceAccount reading SAAccount. The report service classes follow the same pattern for AccountInfo, IAccountOptionService, IReportService and IFunctionEnable.

The problem is that the call carries nothing that identifies the service. Whatever the factory returns, the `as` cast fails silently when the type doesn't match and yields null. The error then shows up on the next line, for example at GetAccountInfo or GetSystemBeginDateTime, not at the lookup, so it looks like a failure in report logic. My fix is to pass the requested type to the factory at each site, as getService(typeof(ICommonOfStock)) and so on, so that it resolves the exact service the caller then casts to. I still need to confirm that ServiceFactory has a getService overload taking a Type and that it registers services under these types, including AccountInfo, which is named like a class, not an I-prefixed interface. If that overload doesn't exist yet, it has to come first.

I considered keeping the parameterless call and making the factory infer the caller's intent, or adding a generic helper. Inference isn't possible from an empty argument list. A generic helper would change the shape of every call site and pull in more of the factory's design than I need. Passing typeof of the same type named in the `as` cast keeps each line's meaning obvious and leaves the surrounding logic alone. I keep the `as` casts, so a lookup that still fails gives null just as before. Fixing the lookup shouldn't also change error handling.

This has to be consistent across the whole report area, not only this file. The service classes that build period ranges, column layouts and price-mode checks use the same bare call, and one of them spells out Ufida.T.EAP.CommonInterface.SystemManagement.AccountInfo in full. The typeof there must use that same full name so it resolves to the same type as the cast. Any call site I miss keeps the old failure, so I'll search the project for remaining parameterless getService() calls rather than rely on the files I already know about. Method names and returned values stay the same: the start date is still formatted yyyy-MM-dd, and a PriceMode value of "0" still means the warehouse parameter is shown.

For tests, each touched entry point should get a non-null service of the requested type. Specifically: GetSystemBeginFormatDate returns a yyyy-MM-dd string, IsWarehouseShow and IsInvoiceAccount follow their option values, the ST_RDSSummaryRpt solution is saved with an empty Userdefined, and for ST_CurrentStockRpt the Userdefined is cleared on the context's report solution while the solution fetched by name is the one saved. On the service side, the period lookups through AccountInfo should produce begin and end period DTOs. A separate check that no parameterless getService() call remains would guard against regressions.